The board size is written as a bare 9 in several places: the match finder's default selection and clipping, and the joker matcher's full-board loops. These should all follow one shared definition of the board's width and height. Then resizing the board, or reading the code, does not depend on finding every scattered literal.

Today `FindAllMatches` defaults `width` and `height` to 9. It then clips the selection with `Mathf.Min(width, 9 - fromX)` and the same for `height` against `fromY`, so a selection starting at `fromX` 6 shrinks to width 3. The vertical and horizontal finders then get those clipped values. The 9 assumes a square board and is written independently of whatever the field itself uses. I want the defaults and the clipping to read `Field.WIDTH` and `Field.HEIGHT`, with width paired with `fromX` and height with `fromY`. Because they appear as default parameter values, they must be compile-time constants. A static readonly field would not compile there, so this needs checking.

The same replacement belongs in `JockerCandyMatcher`'s two full-board loops. In `InputUtils`, the raw 57.29578 becomes `Mathf.Rad2Deg` in the same spirit. The existing comment still talks about a 9 by 9 field, and I leave it as is. A negative width when `fromX` exceeds the board is untouched behaviour. A test should pin down that the defaults cover the whole board and that an offset start clips to the board edge.